The safe box test only checks the account's money after depositing and taking out 100000 快乐豆. Nothing confirms that the lobby's gold label shows the new balance. A stale lobby display could go unnoticed, so the test should check that the visible gold follows each transfer.

Right now the safe box test clicks Depositbtn and waits for the "成功存入100000快乐豆" alert. It then asserts that account.Money equals money - 100000. After taking out it asserts that account.Money equals money again. That covers the server-side state. It says nothing about what the player sees in the lobby, and GameWorld/Lobby/bottomleft/Label_gold could keep showing the old amount without any failure.

I want a check on that label after each transfer, comparing its text with (money - 100000).ToString() and then with money.ToString(). The label may update a frame after the alert appears, so I poll with host.Until and a 300 limit, as the other UI checks here do, rather than reading the text once. I put both checks before CloseAlert, next to the Money assertions, so a failure points straight at the transfer that caused it. The comparison assumes the label shows the plain integer with no separators. If the lobby formats gold some other way, that formatting is worth a look first.